The entry-extraction loop in ZipReader uses names like numArray and num that say nothing about their role. They should read as the buffer and the running count of bytes read, so maintainers can follow the read-until-full logic without decoding it. Behaviour must not change.

Right now ZipReader allocates an sbyte array sized to the entry's getSize(), then loops on ZipReader.zip.read, adding each return value to num until num reaches length or read returns -1. It then writes numArray from 0 to num into a FileOutputStream. The logic is correct, including stopping early at -1 and writing only what was actually read. The trouble is that numArray and num hide that meaning. So I am renaming them to buffer and bytesRead and leaving n alone, since it is a short per-call count.

I am not restructuring the loop, for example into a fixed-size block copy like the ZipWriter one. That would change how entries whose size is unknown or wrong are handled, and this is only a rename. The same renaming is going into ZipWriter and jkunzip so the names match across files. A test should pin down that an extracted entry's bytes match the source exactly, including when a read returns fewer bytes than asked.